In the cut-capture path, the dashed cut and skip lengths are declared as zero and then assigned through two throwaway temporaries. This makes a simple rule hard to see: air-only material, including slides with no caps, always gets a full cut. The rule should read plainly, with behaviour exactly as it is today.

Right now dashedItemLen and dashedItemSkip are set to 0.0f near the "Cut" comment. Then the active slide type is found from api.GetActiveSlidesType(). When there are no caps it is forced to airOnly, as the phoney-material comment says. After that, dashcontrol and skipcontrol are computed: zero for airOnly, otherwise DashedCutLength and DashedSkipLength from api.captureGroup.cutCaptureSettings. Those two values are then copied into the real variables. The early zero assignments are never read before they are overwritten, and the temporaries exist only to be copied, so three steps do the work of one.

I will declare dashedItemLen and dashedItemSkip directly from the ternary, after the type has been decided. Declaring them this late is correct, because the airOnly override must happen before the values are picked. dashcontrol and skipcontrol go away. I should search this method to confirm they are not used further down. Behaviour does not change. A check should confirm that an air-only or capless slide still gives zero dash and skip lengths, and that any other type still picks up the configured lengths.